In the 10101 conversion code, the blocks that load schedules 10101_001 through 10101_005 each keep the decoded Base64 bytes in a variable named just `b`, and the bank-account lookup stores its result in a variable named `list`. These names say nothing about what they hold, which makes the long, repetitive blocks harder to read and review. Please rename these locals to descriptive names so that each schedule block is self-explanatory. Behaviour must not change at all: same decoding, same GBK text, same XML parsing, same bank-field assignments.

Each schedule block in this method follows the same pattern. When `modelxml.FileName` equals one of the 10101_00x names, it declares `byte[] b`, fills it from `Convert.FromBase64String(xmlList[I].SBXMLData)`, creates a new SheetNNNDocument, and passes `Encoding.GetEncoding("GBK").GetString(b)` to `XmlHelper.ReadXMLString`. In the first block there is also a bank-account query, `bll1.GetModelList(...)` filtered by `NSRSBH`, whose result goes into `IList<GSKHYH> list`. If there is at least one row, `list[0]` becomes `model1` and its `KHYHMC` and `KHZH` are copied into the BTXX bank fields.

Nothing here is broken. The issue is readability. `b` is a one-letter name in blocks that run a long way, and `list` describes the container, not the contents. The comments around them already say what the data is: Base64 of GBK-encoded XML, and the first bank account row. The names should say it too.

I'll use `xmlBytes` for the decoded buffer, because it holds the raw XML before GBK decoding. I'll use `bankAccounts` for the query result, because each GSKHYH row is a bank account record. I considered pulling the repeated decode-and-parse sequence into a shared helper, since five blocks do almost the same thing. But each block casts to a different document type and is wrapped in its own `#region`. A helper would change structure, not just names, and this task is only about renaming. So I'll rename in place and leave the duplication as it is.

Scope is the main risk. Each `byte[] b` is declared inside its own `if` body, so the five declarations do not clash, and renaming all five to `xmlBytes` keeps them in separate scopes. I need to update every use of each variable inside its block: the assignment from `FromBase64String` and the argument to `GetString`. Then no stale `b` remains. `xmlBytes` must not shadow or collide with anything already in the enclosing method, and the compiler will catch that if it does. For `list`, the uses are the `Count > 0` check and the `list[0]` index, and both must move to `bankAccounts`. The empty-result branch, which sets both bank fields to empty strings, and the quote-doubling in the NSRSBH filter stay exactly as they are. The first block's comment about FormatException on invalid Base64 stays accurate, because the decode call does not change.

This file has other locals such as `model` and `model1`, and other blocks I'm not renaming in this pass. The variables are local, so no other file references them and nothing else needs to change. I'll rebuild to confirm that no `b` or `list` reference was missed in these blocks.

For tests, this is a pure rename, so the existing behaviour is what to protect. A useful check runs one XML record per schedule name, 10101_001 through 10101_005, with GBK-encoded Chinese in fields like `nsrmc`. It should confirm that the mapped zsType values come out the same before and after. Invalid Base64 should still raise a FormatException. For the bank lookup, cover both cases: a taxpayer with an account row should get the first row's bank name and account number, and a taxpayer with none should get empty strings in both fields.